The unregister path for domain-list update pipes has a doubled prefix in its name. The event, its delegate type and the handler that closes pipes are all spelled "Ununregister…", and the handler's debug log lines repeat the typo. A reader could easily take this for a double negation. It also makes the code harder to search, because anyone grepping for "Unregister" has to know about the misspelling. Please fix the spelling everywhere it is used, including the log messages, and do not change any behaviour. The same kind of naming cleanup is being done across the manager and the discovery engines.

The pipe server subscribes to an event on NamePipeRequest that is raised when a client sends the "unregister" command. The event, the delegate type UnunregisterDomainListPipe and the server's handler OnUnunregisterDomainListPipe all carry the doubled "Unun" prefix. The handler takes a discovery service name. Under the dictionary lock it closes the matching update pipe and may also decide to stop work. It calls OnFinshWork only after the lock is released, and it returns true only if a handle was closed. The broadcast loop in the same class also calls the handler directly, to drop an entry after enumeration. That call relies on the dictionary lock being reentrant.

Nothing here is functionally wrong, so the fix is a rename and nothing else. I am renaming the delegate to UnregisterDomainListPipe, the event to OnUnregisterDomainListPipe and the handler to the same name. I am also updating the Enter and Exit debug strings so the logs match the method name. I am keeping the NamePipeServer:: prefix in those strings as it is. I considered renaming only the handler, but then the subscription line would still read "Ununregister" on the right-hand side, and that is half a fix. I am deliberately leaving the other odd spellings alone, such as OnFinshWork and OnUpDataDomainListPipeChange. They live in their own members, and widening the rename would spread the change for no gain.

Everything that refers to the old names has to change together. In NamePipeRequest that means the delegate declaration, the event declaration, and the place where the "unregister" command raises the event just before Disconnect. In this file it means the subscription in the constructor, the method definition and the direct call from the broadcast loop. Some other file may still subscribe to the event or name the delegate, and it would then fail to compile. That still needs a search across the whole project, including any reflection or string-based lookups, which the compiler will not catch.

The behaviour has to stay exactly the same, so a test should pin it down. Sending an "unregister" request for a registered service name should still close that pipe and make the handler return true. An unknown name should return false. The special lower-case name should still clear every pipe and stop the work thread after the lock is released. The log output should show the corrected method name.